Opening the settings import form and expanding a document type whose ProjectWise environment is empty, or names an environment the datasource does not have, fails instead of showing the type. Such types should open with an empty attribute choice, not the attributes of the datasource or of another type.

When a row is expanded, the code looks up the environment by name with FirstOrDefault on _environments. It then reads environment.ID to fill _PWattributesAndDescriptions, and appends a default BratenixAttribute. When the name is empty or unknown, the lookup returns null and reading ID throws. I will guard that call. With no environment, I will empty the list rather than leave it as it is. Otherwise the attributes loaded for the previously expanded type would stay in the lookup.

I call Clear on the existing list rather than assign a new one. The lookup editor probably holds a reference to this list as its DataSource. I still need to check that the field is always set before this point, or Clear will fail in its place. The default attribute is still appended in both cases. A test should add one type with an empty environment and one with an unknown name. For the empty one, it should answer the prompt that appears and check that the detail view shows the mapping row. For the unknown one, it should check that repositoryItemLookUpEditPWAttributeData lists only the entry without a field name and "set_title", and none of the datasource's attributes.